The change-pin screen asks for and validates PINs, and its messages say "pin", but the code behind it still calls everything a password: the old, new and confirm fields and the local values sent to the server. Anyone reading or maintaining this screen has to translate between the two terms, which makes the PIN flow harder to follow. The code should use PIN naming throughout, matching what the user sees. The screen, its validation messages, the server request and the result handed back to the caller must all behave exactly as they do today.

The activity holds three EditText fields named passwordOldEditText, passwordNewEditText and passwordConfirmEditText. It binds them in OnCreate and checks in the update click handler that the new and confirm entries are non-empty and equal. In PerformBackgroundWork it copies the old and new values into locals passwordOld and passwordNew, encrypts the old one with EmCheck.Security.TripleDES.Encrypt, builds the post data with buildChangePinParameters, and on success returns the new value in an Intent extra. The validation messages about the new value talk about a pin ("Please enter new pin.", "New pins do not match."), and the target is ChangePinURL, so the password naming is only a leftover in the code.

I want names that say what the values are: oldPinEditText, newPinEditText and confirmPinEditText for the fields, and oldPin and newPin for the locals. I am keeping the usernameEditText, updateButton and cancelButton names, since they already match their purpose. This is a rename and nothing more. The validation order, the message texts, the RequestFocus call on the old-pin field, the encryption call with its arguments, the call to downloadFile and the error handling all stay as they are.

I could also rename the layout resource IDs, logonOldPasswordEditText and its siblings. I am leaving those alone for now. They live in layout XML that other screens may share, because of the "logon" prefix, and changing them would make a simple rename depend on resource edits. FindViewById keeps using the current IDs, so only the C# side changes. If the IDs get cleaned up later, that should be its own change.

The one thing that must not move is the Intent extra key "new_pin". The calling activity in the showscans area reads it with GetStringExtra("new_pin"). I am renaming its local there from extrapin to newPin so the naming is consistent across the hand-off, but the string key itself stays the same on both sides. The same tidy-up touches other screens too. In the last-location activity, lAircraft, lLocation, lExpiry and seh become descriptive names. In settings, the redundant TextView and CheckBox casts around FindViewById go away. None of that alters behaviour.

For edge cases, the null and empty checks still run against the same widgets, so an empty new or confirm PIN still stops the flow with the same message. The equality check keeps the same receiver and argument order: confirm's text compared against new's text. The username is still trimmed and upper-cased before use. Because a rename in C# is checked by the compiler, any reference I miss will fail the build rather than misbehave at runtime. A quick search for the old identifiers in this file is still worth doing in case something refers to them by string.

A test should pin down that the screen behaves identically after the rename. Empty new PIN, empty confirm PIN and mismatched PINs each produce their existing message. A successful change posts the same parameters to ChangePinURL. The result Intent carries the new PIN under "new_pin", which the caller then passes on to updateSelectedScanSignStatus.